Reading a log's contents while the same log is open for writing fails: the read is rejected because the file is in use, so the caller gets nothing. Log contents should stay readable while logging is active, without having to stop or close the log first.

Today the read path calls File.ReadAllText on m_full_path. The write path opens m_file as a FileStream in Append mode with write access and no share mode given, so it defaults to FileShare.Read. While the log holds that handle, ReadAllText's own open, which shares only reading, is refused, and ReadAllText ends up in the catch. Changing only the writer to share reading is not enough. The reader must also allow the writer it runs beside, since the share mode is checked in both directions. So I will open the reader's FileStream with FileAccess.Read and FileShare.ReadWrite and read it through a StreamReader, which still gives ReadToEnd's result as a string. The writer will open with FileShare.Read.

The writer allows readers but still shuts out a second writer, which keeps appends from competing. A read taken during a write may end partway through a line. That is fine for a snapshot. A sibling log class in the same namespace has the same pattern, with FullPath in place of m_full_path, and needs the same fix. A test should open the log, write to it, read the contents while the handle is still open, and expect the written text back.